The layout code that builds this header panel uses locals named num, num2, num3 and num4 for the padding, the portrait size, the label's vertical position and the printed label width. Reading or adjusting the portrait and value-label placement means working out each number's meaning from the arithmetic. The comments already describe the intent in words, but the code does not match them. I want these locals to have descriptive names, so the positioning math reads on its own and is safe to tweak later. Nothing on screen should move.

The method builds a background sprite and a portrait sprite placed near the top. It adds a divider and a value label. When xp is positive and weaponUsable is not false, it also adds an XP icon beside the label. Four locals carry the layout. One is a scaled 10 used as padding: it appears in the vertical centring and in the horizontal gap between label and icon. One is a scaled 128, the portrait size, which the comment calls the 128-unit portrait. One is the label's computed Y. The last is the printed width of valueLabel. None of the names say which is which, so the comments end up doing the explaining.

I will rename them padding, portraitSize, labelY and labelWidth. Each name says what the number means where it is used. I could also pull the scaled constants into fields or named constants, but they are evaluated through DpiScale.Scale at build time. Keeping them as locals leaves the order of evaluation and the lifetime of the values unchanged. A pure rename is the smallest edit that fixes readability. It also cannot alter behaviour.

I need to replace every use, not just the declarations. portraitSize also drives the portrait's localPosition. padding appears both in the labelY formula and in the two horizontal offsets in the XP branch, where it is added to labelWidth. labelY feeds both branches' localPosition. The expressions must stay character-for-character the same apart from the names. That includes the integer division in GetHeight() / 2 and in the bracketed term, the casts to float, and the Mathf.RoundToInt. The existing comments already read correctly against the new names, except that the first says the label is shifted down by 13 scaled units while the code adds DpiScale.Scale(13) to its Y, so they can stay. The divider's width subtracts its own DpiScale.Scale(10) rather than the padding local. I will leave it alone, because folding it into padding would be a separate decision. These are method locals, so nothing outside the method depends on their names.

No new behaviour needs testing. If there is any check at all, it should pin the resulting positions for both branches. One case is xp greater than zero with a usable weapon, where the label is left-pivoted and the icon is offset by labelWidth plus padding. The other is the centred fallback. Both should give the same portrait Y, label X and Y, and icon X as before, at more than one DPI scale.